The overlay drawing code has collected a lot of noise that makes it hard to read and review. There are casts to float on values that are already float, and explicit casts from a positioning contour to a point contour. Some local variables are built and then never read. One list is cleared right before it is filled, and some locals are declared on one line and assigned on the next. A stale comment also sits on a using directive. I want this tidied so the drawing paths are easier to follow, with no change in what gets drawn or how the overlay list behaves.

This is a behaviour-preserving cleanup of the overlay drawing code. Several methods carry redundant conversions. The pixel-symbol branches of the point drawing wrap Point.X, Point.Y and the constant 2 in float casts before building a RectangleF. The arc drawing casts Center, Radius, StartAngle and SweepAngle to float before DrawArc. Cen1 is assigned from ArcPass.Center and Arc.MidPoint through float casts. The dashed-line loops cast an already-float delta before dividing it, and the arc colour loops start from a float-cast ab.startAng. All of these compile only if the source values are already float, or convert implicitly to float. The casts add nothing, and dropping them keeps the same arithmetic.

The positioning drawers pass (PointContour)Positioning into the OvalContour constructor and into DrawPoint. That only works if PositioningContour is a PointContour, so the upcast is implicit. Before I drop it, I need to confirm that neither OvalContour nor DrawPoint has an overload taking a PositioningContour or some more specific base. If one existed, removing the cast would quietly send the call to a different method. The same check applies wherever I rely on overload resolution staying the same.

There are also dead locals. DrawLine(ImageBox, OverlayStructure, bool) builds two PointF values, s and t, from Line.Start and Line.End. Neither is read before the method hands Line straight to the reversible or normal line drawer, so both can go. In the rotated-rectangle path, Poi is filled from RotatedRectangle.Center and then never used. I'll search each method body to make sure these names aren't referenced further down before deleting them. In the overlay remove path, index is set to -1 and then overwritten at once by FindIndex, so I'll merge the declaration into the call. The old stale comment on the System.Collections.Generic using goes too.

The one edit that is not purely cosmetic is the Ptss.Clear() call just before Ptss.Add(pts[5]) in the rotated-rectangle arrow drawing. It only does nothing if Ptss is always empty at that point, probably because it is freshly created or already cleared on that path. I need to trace where Ptss is declared and filled in that block before removing it. If anything can reach that point with items still in the list, the later polygon would pick up stray points.

Related files get the same treatment so the style stays consistent. The ROI hit-testing code splits declaration and assignment for tDistance and pointList, which I'll merge. A positioning handler calls View.Invalidate() twice in a row, and one call is enough. In PositioningContour, the region label "ConstruNote" should read "Construction", and CheckEx has a stray verbatim prefix on @View that can go.

There is no new behaviour to test, so the aim of testing is to prove nothing changed. Rendering a fixed set of overlays before and after the edit should give pixel-identical output. That set should include a pixel-symbol point, a positioning contour with a non-zero radius, arcs of both the pass and centre types, dashed reversible lines, and a rotated rectangle with arrows. It should also cover the reversible-colour paths, which sample colours along lines and arcs. Removing an overlay by object should still remove the matching entry and leave the list alone when nothing matches.